The TW24 probe code repeats the slot geometry as bare numbers: six slots and four sensors per slot are written as literal 6 and 4 in many places, including slot enumeration, sensor lists, the reordering of TEWL and offset readings, slot availability checks and the sensor numbering used when sending offsets. These copies can drift apart unnoticed, and they make the index arithmetic hard to read. I want every one of these spots to use the class's SlotCount and SensorsPerSlot, with behaviour unchanged. A garbled comment about slot 2's sensors should also be tidied.

Right now the probe class hard-codes its layout. InsertableSlots returns a literal 6. GetSlotSensors loops four times and casts idx * 4 + i to TW24.Sensor. GetAllSensors loops over six slots. CheckAvailableSlots fills mAvailableSlots for six slots from ret[i + 3]. The two reorderings from the probe's slot-interleaved order into enum order, one for TEWL values and one for T/rH offsets, compute i % 6 and then 4 * blck_id + i / 6. The offset setter turns sensorIdx into row = sensorIdx / 4, col = sensorIdx % 4 and index = col * 6 + row.

None of this is wrong today. The trouble is that one geometry fact is spread over fourteen literals, and a 4 and a 6 in the same expression don't show which is the slot count and which is the per-slot sensor count. The class already seems to define SlotCount and SensorsPerSlot (next to MaxAvailableSensors), so the plan is to use them everywhere. I'll check that their values are 6 and 4, as the comments ("six slots", offsets landing in 0-23) suggest. Otherwise the change would quietly alter behaviour.

I could route everything through the InsertableSlots property instead. But GetSlotSensors and GetAllSensors are static and can't reach an instance property, so the constants are the only choice that works in both static and instance code. InsertableSlots itself should just return SlotCount, so the public value stays the same while having a single source.

Edge cases I need to watch. The mAvailableSlots array has to be at least SlotCount long, and the ret buffer read in CheckAvailableSlots has to have enough bytes. Both hold now with 6, and they still hold if the constant is 6, but the allocation site probably still uses its own literal and deserves a look. The GetSlotSensors comment still says "idx above 5" and "idx*4+i". I'll leave that wording as it is, because it still describes the values correctly. The loop bounds around the two reorderings, and the ret offsets such as 2 + i * 2 and 3 + i * 4, are protocol framing and not slot geometry, so those stay as they are. The offsets case writes tr[blck_id + MaxAvailableSensors], which assumes MaxAvailableSensors equals SlotCount * SensorsPerSlot. I'll confirm that relation holds.

The other thing to fix is the comment in the available-sensors getter, which reads "2 gives C... no: slot 2 gives A3, B3, C3, D3". It should just say slot 2 gives A3, B3, C3, D3 (indices 8 to 11), which matches 4*i to 4*i+3.

Tests should pin the mappings so any mismatch shows up. InsertableSlots returns 6. GetSlotSensors(2) yields enum values 8 through 11 in order, and GetAllSensors yields 24 sensors in enum order. In the reordering formula, reading position i = 7 lands at index 5 (B2), and more generally the mapping is a bijection over 0-23. In the offset setter, sensorIdx 5 gives row 1, col 1, index 7, and sensorId 9. A round-trip check, sending an offset for each enum sensor and applying the read-back reordering to the probe index, should return the same sensor each time.